On the credit-course list screen, the "Học phần tín chỉ" menu has no working entries for locking and unlocking the checked courses. Clicking them does nothing. The lock and unlock routines exist but never run. Users need these actions to take effect and update the lock state of the selected courses.

Today cmdLock_Click and cmdUnLock_Click are plain private subs with no Handles clause. As far as I can tell nothing wires them to an event, so they are dead code. Each one checks that mKy_dang_ky > 0, walks the checked rows of a DataView and locks or unlocks each course with a separate call. Reselecting the term afterwards reloads the list with the new lock states.

The buttons are DevExpress BarButtonItems, declared WithEvents in a partial class and added to PopupMenu2 on load. I will attach the existing subs with Handles cmdLock.ItemClick and Handles cmdUnLock.ItemClick instead of using AddHandler in the load routine, which matches how the other forms here are being rewired. The signatures take System.EventArgs, which VB's relaxed delegate conversion accepts for ItemClickEventArgs. The print button gets the same treatment in the companion partial. A test should click lock and unlock with a term selected and assert that the lock flag changes for the checked courses only. It should also check that nothing happens when no term is selected.